In the beach theme, the buy-car listener still works out its reference car level from the city theme's unlocked level. As a result, the price it compares against gold matches the wrong theme. It should use the beach unlock level when the beach theme is active, the same way the buy button does.

Today ListenBuyCar computes carlv as getUnlockCarLv() minus 5, floored to 1, then asks CarPrice for that level's price and compares it with Sender.Gold.Value. Sender.Gold now carries the current theme's gold (beach gold in the beach theme), and BuyCar already picks getBeachUnlockCarLv() when getThemeId() is not 0. So this listener is the odd one out. In the beach theme it would compare beach gold against a price derived from the city unlock level. I'll select the unlock level by theme the same way BuyCar does, with 0 meaning city and anything else meaning beach, and keep the minus 5 offset and the floor at 1 unchanged.

Edge cases: when the beach unlock level is low, the floor still applies, so unlocked 4 gives level 1. Other places that still read getUnlockCarLv() directly probably need a look too. A test should switch to the beach theme with different city and beach unlock levels and check that the listener's price follows the beach level.